In the opponent upgrade logic of the `Computer` class, the local variable that holds the value read from `PlayerPrefs.GetInt("PlayerLevel")` is named `enginelevel`. It is not an engine level. It is the player's level, and it drives the engine, turbo, wheel and intake decisions alike. The name misleads anyone reading or tuning the AI scaling. We want the variable named after what it holds, with behaviour left exactly as it is. This belongs to a wider cleanup of unclear local names across the game scripts.

In the `Computer` upgrade routine, a local `int enginelevel` is read once from `PlayerPrefs.GetInt("PlayerLevel")` and then used in four parallel blocks. Each block draws `decisionValue = Random.value * 100F` and compares it against `decisionPercentage`. When the upgrade is chosen and `(enginelevel-1)>0`, `accFac` grows by `(enginelevel-1)` times a per-part factor plus `0.1f*carId`. The four factors are `engFac`, `turboFac`, `wheelfac` and `intakefac`. The turbo, wheel and intake blocks all reuse the variable called `enginelevel`, which already shows the name is wrong. The debug output also prints "your level = ..." and "PlayerLevel var value is ->" with it, so the log text contradicts the name.

I'll rename it to `playerLevel`. That matches the PlayerPrefs key and the log wording. I considered keeping one variable per part, but that would imply separate levels that don't exist, since all four blocks scale from the same player level. Inlining the `PlayerPrefs.GetInt` call at every use would only add repeated lookups and noise. I am not touching `engFac`, `wheelfac` and the other factor names or the log strings, so the change stays a pure rename.

The rename has to cover every occurrence: the declaration, the debug line, and the condition, the `accFac` term and the log line in each of the four blocks. If I miss one, the build fails, because the old name no longer resolves. No shadowing risk is obvious, but I should check that nothing else in that method or class already declares `playerLevel`. The else branches, which run when the level is 1 or below, stay as they are. The same naming cleanup is going into other scripts at the same time: `carId` in `Movement.applyUpgrades` and `CarSelection.Start`, `col` for colour temporaries, and `writer` in `BackButton`. Those edits are independent.

A test should confirm behaviour is unchanged. With a fixed random seed and a fixed `PlayerLevel`, the `accFac` after the upgrade routine should be identical before and after the rename. Worth covering are level 1, where no term is added, and a level above 1, where each chosen upgrade adds `(level-1)` times its factor plus `0.1f*carId`. A clean compile is the main check.